The checklist item view model still uses the old `ChecklistItemType` member names: `HEADER`, `OK`, `YesNo` and `Number`. The enum now uses names like `Header`, `CarriedoutNotrelevant`, `YesNoNotrelevant` and `Numeric`, so this code no longer lines up with it. The code should use the current names so it compiles again. Header detection and the type icon for each kind of item must work as before.

Today `IsHeader` compares `Type` with `ChecklistItemType.HEADER`. `GetChecklistItemTypeIcon` switches on `HEADER`, `OK`, `YesNo` and `Number` to pick the matching `ListItem` resource. The enum has been renamed, and the rest of the checklist code is moving to the same names, so these members no longer match. The icon resource names already suggest the mapping: `ChecklistTypeCarriedoutNotrelevant` belongs to `CarriedoutNotrelevant`, `ChecklistTypeYesNoNotrelevant` to `YesNoNotrelevant`, and `ChecklistTypeNumeric` to `Numeric`. I am only renaming the references. I am not adding aliases or remapping values, so each item type keeps the icon it had.

The branches for `OkDiscrepancy`, `List` and `Date` already use the new names and can stay as they are. I should still check any other `ChecklistItemType` member this switch names, and also callers elsewhere that use `RadioGroup`, `Picker` or `DateTimePicker`. A test should check that `IsHeader` is true only for `Header`. It should also check that each type gets its expected icon, especially the renamed `CarriedoutNotrelevant`, `YesNoNotrelevant` and `Numeric`.